The config lookup component carries hand-written guard code: a dictionary reset on startup, a custom error for misattributed types, and a private helper that only rethrows missing keys with its own message. Trim it back to direct lookups and casts so the component is shorter and matches the leaner style being applied across the hotfix code.

Today Awake clears allConfig, then scans the assembly. For each non-abstract type carrying [Config], it creates an instance and checks with a pattern match that it is an ACategory, throwing a custom message if not. Get and GetAll go through GetCategory, which does a TryGetValue and throws "ConfigComponent not found key" with the type's full name. I plan to use a direct cast to ACategory and index allConfig directly, and drop the helper and the Clear call. Awake writes by key with the indexer, so for the same set of types a repeat scan overwrites entries rather than duplicating them.

The behaviour change is in the failure modes. A [Config] type that is not an ACategory now surfaces as an InvalidCastException, and an unknown row type as a KeyNotFoundException. Both lose the custom text, so the failing type name probably is not in the message. I accept that for the simpler code. A test should check that Get returns the row for a known id, returns null for a missing id via TryGet, and that GetAll keeps file order. It should also check that an unregistered type still throws rather than returning null.